Fitting the same loaded data more than once gives different coefficients each time, in both Celsius and Fahrenheit mode. A refit should reproduce the first fit exactly. A digital (DIG) fit can also produce coefficients too large for the 32-bit values in the .hex image, and nothing warns about it. The results list should then show "*** coefficients exceed 32bit limit ***". Finally, the fit-order line for the pressure-frequency term is labelled with the temperature label rather than the pressure label.

Right now the form passes its own temp, fpres and ftemp arrays straight into QFit_Main.PassFormVar. QFit_Main apparently rescales those arrays in place during setup and fitting. The form then keeps the altered data, so every later Fit starts from already-transformed values and drifts. After the fit the form points fpres at fP2, so the frequency arrays are probably safe on later runs, but temp and the first run's inputs are not. The simplest fix that leaves QFit_Main alone is to hand it clones of temp, fpres and ftemp, so the form's copies always hold the loaded data. I'd rather not make QFit_Main copy its inputs itself, because other callers may rely on how it behaves now. The old comment about the frequency swap becomes misleading, so I'll reword it to say that each fit starts from the loaded data and that saves write fP2, fT2 and fR2.

I'll reset Err32bit to false on every fit, DIG or not. Then I'll scan pc from 1 to np and tc from 1 to nt, setting the flag if any coefficient falls below Int32.MinValue or above Int32.MaxValue. The indices start at 1, matching how the coefficients are stored. Resetting the flag matters, so a clean refit clears an earlier warning. The listing code probably already prints the warning when Err32bit is set, but I still need to confirm that.

In WriteToListBox, the "Fit Order In" line printed before the Fp0 prescale block uses ftlabel and should use fplabel. Tests should check three things. Three repeated fits in each temperature unit must return identical pc and tc. A DIG sample squeezed into a narrow frequency band must trigger the 32-bit warning, while the normal sample must not. The STD listing must contain "Fit Order In fPres:  0".